MinFlightDate throws when a record's FLIGHTDATE holds DBNull instead of simply skipping that record, as it already does for a null value. Log records with an empty flight date should leave the running minimum unchanged rather than breaking the whole fold.

Today MinFlightDate only guards against the indexer returning null. A record whose FLIGHTDATE is DBNull.Value passes that check and goes to Convert.ToDateTime, which throws on DBNull. So any empty date stops the fold. The existing comment already says MaxFlightDate tests against DBNull while this method tests against null, so the two treat a missing date differently. I keep the null check and also skip DBNull. Replacing the null test with a DBNull test would let a null date reach Convert.ToDateTime, which returns DateTime.MinValue for it. Checking both covers either form of missing value. I could rework MaxFlightDate to match, but that method still needs a look of its own, so I leave it out of this change.

The outdated comments go, and the summary now says that null or DBNull leaves the current minimum unchanged. The test builds a getter with LogValueGetter.GetFor for FLIGHTDATE and passes a CSGenericRecord whose FLIGHTDATE is DBNull.Value. It asserts that the incoming date, 2024-03-02, comes back unchanged and that nothing throws.